When the same installer is launched twice, the second attempt is turned away because an install is already in progress for that path. But while backing out, it clears the first install's record, so the app no longer knows that install is running. The first install's record should stay until that install finishes.

The work item queued on CustomThreadPool takes a lock on installingProducts and, probably, returns early if localPath is already present. Otherwise it records productInformation under localPath, starts the process, and waits. The finally block always runs, even after that early return. It removes localPath whenever the key exists. So a duplicate request that never registered anything still deletes the entry owned by the running install. That lets a third request through and breaks whatever reads the dictionary to show install state. The same thing happens if an exception is thrown before the entry is written.

I'll keep a local flag that is set inside the lock right after the entry is written. Cleanup will only remove the entry when this work item set the flag. I could instead compare the stored value against productInformation, but a repeat request for the same product may well carry an equal object. The flag ties cleanup to the work item that made the entry, and the ContainsKey check can stay as a harmless guard. A test should queue a second install for a path that is already installing. It should check that the entry survives the second call and is removed only when the first process exits.